The default pique (bump) height of 2.3745 mm is hard-coded in more than one place: the elements window's field, its fallback when the saved height is zero, and the settings default. The copies can drift apart. Every place should use the single value the wave geometry calculator already defines.

Today FrmElementos starts _alturaPiqueMm at the literal 2.3745. When loading settings, it keeps that literal if config.PiqueAlturaMm is 0 and otherwise clamps the saved value through Grampear. The settings class in the Domain also defaults PiqueAlturaMm to 2.3745. The same number is typed in at least three spots, and it only works because it matches the calculator's bump height. If someone tunes the geometry in Domain.Geometria.CalculadoraDeOndaDePique, the window and the saved default would silently keep the old number.

I'll point all three at CalculadoraDeOndaDePique.BumpHeight rather than add a new form-level constant, since that would just be another copy. The calculator is the source that decides what a pique is. Behaviour should not change, assuming BumpHeight still equals 2.3745. The zero check and the clamping stay as they are. The default should probably still fall within Grampear's range so it is never clamped. A test should check that a fresh config and the zero fallback both give BumpHeight.